Fly text (damage and blood numbers over units) leaks pooled resources whenever it gets cancelled before it is shown. The same leak happens on early returns before loading starts: an invalid side, or a target with fly text turned off. It also happens when the loading coroutine bails out because there is no camera, the target is off-screen, the layer is missing, a prefab fails to load, or the text cannot be placed. Objects taken from the pools and the Lua-side handle are never given back. Over a long fight this grows memory and drains the pools. Every aborted path should return what it took.

Right now the entry point checks both sides with ok_fly and also checks b.data.showBloodFly. When either check fails it just returns, even though `tb` has already been created by then and needs disposing. On the first path `tb` may be null, so I use a null-conditional dispose there. By the showBloodFly check `tb` has been used already, so a plain Dispose should be fine there, though it is worth confirming that it can't be null at that point.

In load_process, each early `yield break` skips the normal cleanup, and the normal path probably releases things when the text finishes. I'll add one helper that puts the objects back. It returns each `_units[i].go` to GameObjectPool and releases the list to ListPool<Unit>, then nulls `_units` so nothing gets freed twice. It also returns the container's go if it is still alive and clears that reference. Last, it disposes `_lua`. Every abort branch calls it, including `_loadError` and a failed put_value. A single helper is better than copying the cleanup into each branch because those branches are likely to keep multiplying.

The loader loop is a special case. When a prefab is missing, it sets `_loadError` and stops, but the objects it has already spawned into `temp` are not yet in `_units`. I'll hand those back to the pool right there and null them out. Then load_process sees `_loadError` and releases the rest. A test should force each abort path, including a missing prefab partway through a batch. It should then check that pool counts return to baseline, that `_lua` is disposed exactly once, and that nothing is returned twice.